The library list's publish-date column shows an empty header because its text never comes from the language resources. Also, the context menu's Remove Tag entry stays enabled when no tag is being shown. The header should be translated, and Remove Tag should only be available when it applies.

The column setup asks the resource manager for "Publish Date", with a space. The other headers use underscore-style keys such as "BookListControl_Coloumn_Publisher". The resource key is probably "Publish_Date", so GetString likely returns null and the header is blank. I'll correct the key rather than hard-code text, so the header stays localized. I still need to check that the resource files define "Publish_Date" for every language.

For the menu, the loops that set item enablement based on the selection also reach Remove Tag (index 5). So when books are selected but _CurrentTag is empty, the item can end up enabled with no tag to remove. Rewriting that index-based loop is riskier than needed. I'll add one check after it: if _CurrentTag is string.Empty, disable toolStripMenuItemRemoveTag. A test should confirm Remove Tag stays disabled with books selected and no tag, and stays enabled when a tag is shown.